Many private names in the main form are misspelled or say the wrong thing. Examples are "orgine" image fields, "Nmber" labels, "OverRap" controls and handlers, a "channelChannelMake" helper and a "mazSave" routine. Some menu items are named for pause, screen-off or monitor-move while their handlers actually shift the pattern by 100 pixels. Zoom-in and zoom-out shortcut items look swapped. This makes the code hard to read and easy to misuse. The names should be corrected to match what each member does, with no change in behaviour. The existing tests should keep passing against the corrected names.

Today the form carries a set of names that mislead the reader. The background image field is `orgineImg`, the total-count label is `lbtTotalNmber`, and the overlap button handler and combo are `btnOverRap_Click` and `cboxOverRap`. The helper that builds the current-channel list is `channelChannelMake`, and the routine that writes the last pattern status is `mazSave`. There are worse cases. `일시중지ToolStripMenuItem_Click` sets `deltaX = -100`, and `화면끄기` sets `deltaX = 100`, which means they move the pattern left and right, not pause or blank the screen. `화면모니터이동` moves it up by 100. The shortcut items `qZoomOut`/`eZoomIn` and `xDown`/`sZoomAll` appear to have their letters or meanings crossed. Other members are plainly misspelled as well: `CluculationDeltaX`, `shiftLoction`, `panBocDispWidth` and `cboxPocusAllOff`.

I rename the declarations and every use in the form's code, so each name reflects its behaviour. I leave all logic alone: bounds checks against the image width and height still read the same, only through `originImg`. I could add comments next to the misleading names instead, but that leaves the trap in place for anyone searching or wiring new handlers. A real rename is cheap here because these members are private.

The catch is the tests. They reach private members through `Priv.Call` and `Priv.Get` with string names. The compiler will not flag a stale name there, and the tests would only fail at run time with a missing-member error. So I must update every string in the tests by hand: `currentChannelMake` in the setup helper, `originImg` in the size assertion, `saveLastStatusPAT` in the save test, and `btnOverlap_Click`/`cboxOverlap` in the overlap test. `lbtTotalNumber` appears in both the pattern-read test and the drawing test. The timer tick names the tests invoke are changing too, so those strings need the same care. I should search the test project for every quoted member name rather than trust memory.

Some things must stay untouched. The user-visible label texts such as "오버랩:2개", "오버랩:없음" and "전체번호:2" do not change. `labOverLapNum` is not part of this rename, so I keep it as is to avoid scope creep. The save routine still writes under the "ez-sign3" folder in the personal folder, and the test reads the newest file there. The designer code and the event subscriptions that name these controls and handlers probably need the matching edits, or the form will not compile or will lose its wiring. For the menu items, the names must match what each handler does. I need to confirm against the handlers which one is left, right or up before committing the names.

The tests should pin down that the renamed members exist and behave as before. The loaded form should still report a 1920×1080 background. The overlap button should still list "(1x1)" and "(2x2)" and then empty the combo when the overlap disappears. Reading a pattern should still show "전체번호:2", and the save should still produce a file in the expected folder. If every test passes with only name strings changed, the rename is behaviour-neutral.